Every report's designer code carries its own private copy of the same two placement helpers. One lines up a heading with the texts printed under it. The other puts the texts of one printed line at the same top. Keeping the copies identical by hand is error-prone. The reports should share one definition and behave exactly as before.

Each report's designer class defines private static Column and OnLine methods. Column sets Left on every StiText it is given, and OnLine sets Top. The bodies and doc comments are the same in every file, so a fix in one copy can easily miss the others. The cause is that there was no common place for shared helpers. A base class is the obvious route, but these designer classes probably already inherit from the report type. So I am moving the two methods into one internal static class in the Reports namespace, which Reports.props compiles into every report. Each file then gets a using static directive for it, and the call sites do not change.

Every file that declares the copies must drop them. Otherwise the member lookup would find the local private method first, and the copies would live on. Parameter types and behavior stay identical, so rendered layout should not move. A check should confirm that every report still compiles. It should also confirm that text positions such as Column(15.6, ...) come out the same.